Two display bugs need fixing. In the seed-memo window, memo text keeps its bare carriage-return line breaks, so the text box does not split it into real lines and the first line ("交配") cannot be read as its own line. On the alarm screen, a row can be coloured by a warning time left over from the row above instead of by its own time, which shows a false alert.

Form4 assigns strMemo straight to RichTextBox1.Text. The saved memo separates lines with vbCr only, so RichTextBox1.Lines probably does not break where the user sees line breaks. Converting vbCr to vbCrLf when loading fixes this. I still need to check that a memo already holding vbCrLf does not end up with doubled breaks. In the sonota tests I pin this down by reading Lines(0) while the memo is open and expecting exactly "交配", next to the existing Contains check on the full text.

In Form5 each row's block sets dat_UkeSec0 only under some conditions, so a value set for the row above carries over. A row whose own time is tomorrow can then pick up an earlier row's due time and turn red. I reset dat_UkeSec0 to Nothing in the blocks for the TextBox3 through TextBox9 rows, just before the IsDate/CheckBox test. This keeps each row independent without reworking the whole routine. The test continues after the first row has gone red. It puts Now plus one day in TextBox3, checks CheckBox3, waits, and expects TextBox3's ForeColor to be Black.